The channel widget and the capture-data widget each open the parameter selection dialog themselves. Each builds the dialog, sets the maximum allowed count, shows it, checks the result and disposes of it, so the same dialog plumbing is repeated in AddItem and in the modify path. This duplication makes the two widgets easy to drift apart and tedious to change. They should share one way of asking the user for parameters, with the same behaviour as today. Cancelling changes nothing. Adding respects the widget's maximum, and modifying takes a single parameter.

In the channel widget, AddItem creates a SelectParameter from presenter.GetParameterList() and GetSelectedParameters(). It sets MaxParameterAllowed to channelData.ScopeMaxParameters, returns early unless ShowDialog gives OK, and then adds a row for each selected node that presenter.AddParameter accepts. The modify path does the same with a null previous selection and a maximum of 1. It bails out if the dialog is cancelled or nothing is chosen. Otherwise it calls ModifyParameter with the row's Tag and the first selected node, and reloads on success. The capture-data widget repeats this almost line for line.

I'll let the shared widget base class own the dialog through a protected helper. It takes the tree list, the previous selection, the widget type and the maximum, and returns the selected ParameterInfo list, or an empty list on cancel. It builds the dialog with the base's kernel field and disposes of it inside. Callers then loop over the result or check Count, so the separate DialogResult check goes away. I prefer this to a static utility in CommonControls because every widget already derives from the base and the kernel lives there. With that, the channel file no longer needs the CommonControls using.

There is one behavioural detail. In the old AddItem, a cancel returned before UpdateButtonStatus. Now an empty list falls through and UpdateButtonStatus still runs. That should be harmless, but it is a difference. The modify path still calls ModifyParameter only when something was selected. Tests should check that cancelling adds or modifies nothing, that adding respects the maximum passed in, and that a rejected ModifyParameter leaves the data unreloaded. The capture-data widget gets the same treatment, and other widgets that open this dialog probably need a look too.